A RepeatDistanceAffect on a unit never produces a second copy of itself when the unit travels past its distance. The repeat is supposed to fire once the unit has moved far enough, and a regression test should pin this down.

When the repeat triggers, the code builds a response, resets skillID to 0, copies data.pos, and appends the affect data to resp.affect. After that nothing hands those entries to GS2System.HandleAffect. The repeated affect just sits in the response list and never attaches to the unit. That is probably why the unit still reports a single affect after moving.

My fix is to loop over resp.affect right after the add and pass each entry to GS2System.HandleAffect. I loop over the whole list, not only the newest entry, so anything else queued in the response gets handled the same way. I still need to check that calling HandleAffect at that point cannot hand the same data back into a fresh repeat. The test creates a unit and handles a RepeatDistanceAffect on it. At x = 4, after one frame, GetAffect should return exactly one. At x = 6, after another frame, it should return two.